The settlement history screen gates its void button on the wrong right and narrows its bank account list to a filtered subset. Voiding should follow the settlements permission, and the account picker should list every bank account, matching the other history screens.

Today Start() enables cmdVoid only when the user has ModifyReportsAdmin, which is a reporting right rather than the right that governs settlements. LoadBankAccounts calls TheBanks.DBFind with ByBankType and "0", so the combo probably shows only accounts of one type, and a settlement posted to another account cannot be selected. The sibling screens (uncleared checks, sweep history, payroll history) are moving to task-specific flags, debit fund edit is moving to IsManager, and all four are moving to BankAccountList.DBFindEnum.All with "0", so I am aligning this one the same way. I will use User.UserAccessFlag.Settlements rather than another admin-style flag so the right matches the action.

The rest of LoadBankAccounts and the BindGrids flow stay as they are. The doc comment says the last BindGrids applies the selected account, so a longer list should not change how filtering works. Both enum members need a check that they exist on their types. A test should confirm that cmdVoid follows the Settlements right alone and that the combo holds every bank account.